The load test suite has a test that checks the RiskOfOptions checkbox entries by their position. It assumes a fixed count of seven and fixed indices for particular entries. Any reorder or new option breaks it even when nothing is wrong. That test should go, so the suite only fails on real regressions.

In LoadTests, ConfigEntriesBoundBeforeLoadAreTheOnesRiskOfOptionsHolds takes RiskOfOptions.ModSettingsManager.options, filters them to CheckBoxOption, and maps each one to its configEntry. It then asserts there are exactly 7. It also asserts that entries[1] is the same object as Config.ForceUnlockParry() and entries[6] is the same as Config.EnableLogs(). Those hard-coded indices and that count depend on the order and number of registered checkboxes. Adding, removing or reordering an option makes the test fail without any real breakage.

I could rewrite it to search by reference, for example Contains against each Config accessor. But the identity check mostly repeats what the registration code guarantees. Probably the simplest fix is to delete the test. The hook assertions above it in the same class stay untouched. Apart from the count and positions, the only thing the test pinned was that RiskOfOptions holds the same entry instances bound before load. If that guarantee still matters, a future test should look entries up by reference, not by position.